The recording Start command fails badly when no input is started or the recording has no file name. The exception escapes an async command, and the user gets no explanation. Start should instead tell the user to start an input and enter a file name. File names are also handled wrongly: removing the extension strips every copy of the extension text from the name, not just the last suffix. A name with no extension is stored as the raw value, not as the bare file name.

Right now StartCmd wraps StartAsync in an async lambda and nothing else. StartAsync deliberately throws a NullReferenceException to its caller when there is no input, and the comment says StartCmd can't run without one. The command's CanExecute checks only RecordingState and Inputs.Any(IsStarted). So a state change between that check and execution, or an empty name, lets the exception escape an async void lambda. That can bring the process down. I would rather not change StartAsync's contract, because other callers may rely on the throw. So I catch NullReferenceException in the command alone and show a dialog telling the user to start the input and give the recording a file name. I catch only that type, so any other failure still surfaces. I'll update the comment in StartAsync to say StartCmd informs the user. Since the await uses ConfigureAwait(false), I should check that dialog.Show is fine off the UI thread.

In the two places that derive Filename from a FileInfo, the code calls file.Name.Replace(file.Extension, string.Empty). That removes every occurrence of the extension text. A name like "a.mp4x.mp4" becomes "ax" instead of "a.mp4x". Path.GetFileNameWithoutExtension removes only the final suffix. In the first setter, the no-extension branch assigns the incoming filename string rather than file.Name. That probably keeps any folder part in the name, so I'll use file.Name there.

Tests should pin down that "a.mp4x.mp4" yields "a.mp4x" in both places. A value without an extension should yield only the name part. Running StartCmd with no started input should show the dialog rather than throw.